The sync code that applies server change logs on the client still branches on old action-type codes. Some handlers use Enum_Log4SyncClientWork, others use Log4Sync.ActionType. Every handler, including the one for RuleUser, should read a log's insert, update and delete actions from one shared definition. That way the handlers agree with each other and with the code that writes the logs.

Right now the RuleUser handler switches on log.ActionType against Enum_Log4SyncClientWork.DeleteEntity, AddEntity and UpdateEntity. Other handlers, such as Shelf and Branch, use Log4Sync.ActionType constants instead. Two vocabularies for the same three actions invite drift. I'll move every handler onto Enum_SaveType from the WelviNix namespace and cast to int, because ActionType is compared as an int. Delete, Insert and Update take the place of the old names. Each file needs a using WelviNix. The branch bodies stay untouched. Delete still removes the local row when one exists and otherwise returns a key-only stub. Insert and Update still run CheckEntityNotFound and PrepairData.

The main risk is the numeric values. I still need to check that Enum_SaveType's Delete, Insert and Update match what the server writes into ActionType. If they don't, every log falls through the switch silently. A test should feed one log of each action type into the RuleUser handler and assert the right branch runs. The (int) narrowing of RuleId stays as it is.